The base mutator template still uses the old template-type and property-visibility values (SimulationBrix, Visibility.Active). The rest of the optimization templates are moving to the new categories, so it needs to match. It should be marked abstract, since it is only a base for concrete mutators. Its mutation-probability setting should stay visible to users.

Right now InitCore on the mutator base sets TemplateType to TemplateType.SimulationBrix. The probability-of-mutation DoubleProperty is registered with Visibility.Active. The platform is consolidating on a smaller set of values. Related templates are moving the same way: the breeder base becomes Abstract, the NonUniform mutator becomes Standard, and the PSO movers' properties go to Visibility.Visible. The mutator base would be left on the old categories, which probably no longer exist or no longer mean the same thing.

"Mutator" is a parent that concrete mutators such as NonUniform derive from through ParentId, so Abstract fits better than Standard. The property should keep everything except visibility: default 0.01, range 0 to 1, step 0.01. The key still needs exactly one dot, because both split parts are indexed. A test should check that the template reports Abstract, and that the property is Visible with the same default and bounds.